The damage-reduction method on `CombatChallengeEntityCombatData` is misspelled `CalcuateDamageReduction`. That makes it harder to find and awkward to override. It should be spelled correctly everywhere it is declared, overridden or called, and damage behaviour should stay exactly the same.

Right now `TakeDamage` calls the virtual `CalcuateDamageReduction`. That method just returns `DefenseFormula(this)`. The result goes through `Mathf.Clamp01`, and the complement is multiplied by `amount` to give `reducedAmount`. The only problem is the name. Since the method is public and virtual, subclasses probably override it, and other code may call it, so renaming it only here would break the build or, worse, leave an override that no longer overrides anything. I'll rename it to `CalculateDamageReduction` and keep the body and the call in `TakeDamage` as they are.

I could add the correct name and leave the old one as a forwarding shim. But that keeps the typo alive, and it splits overrides across two names. A clean rename is better. I still need to search the project for every `CalcuateDamageReduction` override and call site and update them together. Some may also be referenced by string or reflection, so those need a look too. A test should check that a known defense gives the same `reducedAmount` as it does now, and that a subclass override of the new name is actually used by `TakeDamage`.